When a wind-up weapon sound such as the minigun's spin is let go partway through its spin-up, the wind-down tail always plays from its very beginning. You hear a full spin-down from top speed even though the barrel never got there. Releasing early should instead start the tail at the point that matches how far the spin-up had got. The sound should then stop once the rest of that tail has played, not after the tail's full length.

When the fire-end event arrives during the start clip, ZS_ItemEventBehaviour_FireContinuesSound works out percentageDone from audioSource.time over the clip length. It calls PlayAudio for the tail with a starting time of tailClip.length * (1 - percentageDone). PlayAudio takes that starting time but ignores it and always sets audioSource.time to 0 before Play. So the tail plays in full from the start. The follow-up SwitchStatesInFuture(tailClip.length - audioSource.time, NotPlaying) reads the time after that reset, so it waits the whole tail length. The existing comment there even says so. The fix is for PlayAudio to set the time to startingTime. I want to keep the SwitchStatesInFuture call that reads audioSource.time, not compute the remaining time separately. Once the time is right, that read gives the remaining tail on its own, so only the comment needs updating. I probably also need to check the other PlayAudio callers pass 0 where they want a fresh start.

For the test I give the minigun's sound start, loop and tail clips of 57600 samples at 48 kHz, which is 1.2 s. I fire, run until the source time reaches 0.3 s, then release. I assert the tail's time equals 1.2 × (1 − heard) to within 1e-3. I also check the fire rate modifier is below 0.5, since the fire rate should only be as high as the spin-up had got. How that rate links to the spin-up lives in other code that still needs a look.